Every test that starts a PvE level has to clear the previous fight's leftovers itself first, and each copy is slightly different. One copy skips resetting the battle speed, so some tests can inherit a fast-forwarded game. Starting a level should always begin from a clean state.

Right now this test and at least one other fight test run the same cleanup just before calling PveFightTests.StartLevel. That cleanup is Dispose2 on the FightController, ClearMonsterState on MonsterWaveManager, LevelRewardsById(0) to end any tutorial lesson, destroying the FightHUD and FightScene roots, and then one frame. The copies have already drifted apart: this one sets BattleSpeed to Normal and the other does not. A new test that forgets the block would find no freshly born monster, or would run at a leftover speed.

Since StartLevel is the one place every level starts, I am moving the full version there, including the speed reset, and removing the copies from the callers. I am not adding a separate helper, because a caller could still forget to call it. Other callers of StartLevel may not have done this cleanup before, so I will check that clearing the controller and destroying the scene roots does no harm when nothing is left over. The null checks on the two Instances cover the first-run case. The tests should still see exactly one enemy soldier spawn, and a fight that runs after a sped-up or tutorial fight should also start at normal speed.